A wheel that needs more than one turn opens its gate wrong. During each turn the progress starts again from zero instead of carrying on from the turns already made. After the first full turn the gate jumps straight to fully open. The gate should move in step with the total rotation across all required turns, and reach fully open only when the last turn is done.

Right now, in both the per-frame turning code and the coroutine version, estadoAtual is computed as the wheel's current eulerAngles.y divided by 360 times nMaxTurns. That only looks at the angle within the current revolution. When calcRot.y passes 359, the angle is reset to 0 and nTurns goes up, so the next turn starts again from zero progress. On top of that, the wrap sets activatedObj.status to 1.0f, which fully opens the gate after the first turn whatever nMaxTurns is. With nMaxTurns of 1 this can't be seen, which is probably why it went unnoticed. The fix is to count the turns already done: progress is nTurns plus the fraction of the current turn, divided by nMaxTurns. On the wrap, status becomes nTurns over nMaxTurns, with a float cast so integer division doesn't truncate it to 0. Both code paths need the same fix.

The test should use nMaxTurns of 2. Halfway through the first turn the gate should be around a quarter of the way up. After one turn nTurns should be 1 and the gate roughly half open. Only after the second turn should nTurns reach 2 and the gate reach its full height.